On the asset's related-objects page, the Recurring and Service Agreements folders can crash when the selection handler runs while no work order is selected, for example when the selection is cleared. The handler should simply do nothing in that case and not throw.

For the Recurring and ServiceAgreements folder types, the handler casts WorkOrderView.SelectedItem to FM.Service.WorkOrderListItem with an `as` cast and then uses the result right away. In the Recurring branch it builds a WorkOrderCompactItem from it. In the ServiceAgreements branch it reads item.MasterID and item.Title to build a ServiceAgreementReportPage. SelectedItem can be null, probably when the selection is reset after navigating or when a selection event fires without an item. It also stays null if the item is some other type, since that is how `as` fails. In either case the next member access throws a NullReferenceException.

The smallest fix is to return early right after each cast when item is null. A null item means there is nothing to open, so skipping navigation is correct. I am not changing the cast to a hard cast, because that would only swap one exception for another. A test should fire the handler with a null selection in both folder modes and check that it neither throws nor navigates, and that a valid item still pushes the expected page.